The roadblock gets stuck when help arrives past three. Say a player has four friends' help stored from another device, or has four completed roadblock quests. The map loads and the roadblock stays locked, because only exactly three counts.

There is a second problem when several help messages are accepted at once under an open popup. The count passes three, then four, then five, and the roadblock should unlock once after the popup closes, not several times. Both cases should unlock the roadblock exactly once.

In Start, after subscribing to the roadblock events and yielding a frame, the updater unlocks only if RbQuestsCompleted == 3 or RbFriendIDs.Count == 3. Any stored total above three, such as help kept from another device or quest wins adding to friend help, fails both equality checks. That leaves the roadblock locked forever on load. I'll change both comparisons to >= 3. The comment above them needs rewording too, since it describes the exact-three rule.

The event path already uses RbFriendIDs.Count >= 3. Each time help arrives with the count at three or more it starts YieldWhilePopup(UnlockRoadBlock), which waits until no popup is showing. If help takes the count to three, four and five under one popup, three coroutines wait, and each calls UnlockRoadBlock once the popup closes. Each of those calls UpdateCompletedRoadblocks, and that can probably bump the completed count more than once. Stopping any earlier coroutine would also work, but a simple _unlockQueued flag is enough. I set it when I queue the coroutine, skip queuing while it is set, and clear it at the top of UnlockRoadBlock so a later roadblock can queue again.

Tests should pin down two cases. First, four stored friend IDs on a won stage unlock on map load. Second, accepting help that pushes the count to three, four and five under a popup leaves the icon in place until Okay is clicked. After that, RoadblocksCompleted should be 1 and the progress should move to the next map.